Several places in the codebase carry explicit casts that add nothing because the value already has the target type. Examples are the error-info lookups in Device, the CRC result in AMKDevice, and the container clicks in the UI test helpers. These casts clutter the code and trigger redundant-cast warnings. The cleanup should drop them with no change in behaviour.

In Device, the serial-number, address and name validations each fetch the previous error entry with Errors.TryGetValue and then write (CustomErrorInfo)info1. Since the code compiles with that cast and the cast is being treated as redundant, the dictionary's value type is probably already CustomErrorInfo, so the cast only adds noise. The same pattern appears elsewhere. AMKDevice.GetCRC casts the CRC.CRC8 result to int inside a method that returns int, and its doc comment mentions that cast. The test helpers cast ContainerFromIndex and ContainerFromItem results to Control before passing them to Click. I'm removing the casts rather than adding pragmas or suppressions, because the types already line up.

The main risk is a cast that is actually doing work. If CRC8 returned a byte, implicit widening to int gives the same value, so dropping that cast is still fine. If the Errors value type were a base class, removing the cast would stop the code compiling rather than change its behaviour, and I still need to confirm the declared type. I'll also update the GetCRC summary so it no longer mentions the cast. Existing tests should pass unchanged. Any test that pins CRC values and the duplicate-serial, address and name revalidation would confirm that behaviour is identical.